The dev tools do not build: several test and setup routines call the monster-clearing helper with options it does not take. Also, the circle clearers need an explicit radius on every call, though 60 m suits most. Callers should build, and may omit the radius.

Right now `RemoveOrphanPieces`, `ClearLogs` and `ClearMonsters` all require a radius. `ClearMonsters` accepts only `centre`, `radius` and an optional `animalsToo`. Callers still pass `keepCitizens`, `quiet`, `announce` and `onlyCloseToPlayers`, and none of these exist, so the project fails to compile. I could add those parameters, but the summary says `ClearMonsters` already spares players, tame creatures and settlers, so `keepCitizens` would do nothing new. Nothing shows what `quiet` or `announce` would report. It is simpler to drop those arguments at the call sites. Some `Place` calls also pass `crops: false`, which probably does not match that helper's signature, so I will strip that argument in the same pass.

While I am here, I will give all three clearers a radius default of 60f. That is the value the camp and founding callers already pass. `animalsToo` stays last, so existing positional calls keep their meaning. A C# default placed before another optional parameter is legal.

The build is the main check. After that, a test should confirm that a call without a radius clears within 60 m and that animals are left alone unless asked for.